When a data job is queued from the job view, it can carry a database engine that is no longer open. For example, the data job dialog now gives each job its own engine, which may already be closed by the time the job is queued. The queue only opens the job's database when the job has no engine at all, so these jobs run against a closed database. Queued data jobs should always get an open database.

In the queuing lambda inside the Invoke, each run already gets a fresh CProject opened from the job's file. For the database, though, a new engine comes from GetDatabase(FullDatabasePath, SourceDatabaseType) only when DataEng Is Nothing. That was enough when dialog-built jobs shared the session's engine, which stays open. frmDataJob now builds its own CEngine_Database instead of taking the session's DataEng, so a job coming from that dialog probably holds an engine that has been closed, or was never opened. That engine is not Nothing, so it gets passed straight to AddQueueItem.

I'll widen the condition to also reopen when Not DataEng.IsOpen, and keep the OrElse short-circuit so a null engine still works. This treats a closed engine the same way the existing comment treats a closed botflow from a dialog. I prefer this to opening the engine inside the dialog, because the queue is the one place every source of jobs passes through. The comment should mention the database case. Tests should cover a data job with a closed engine (the open replaces it), one with Nothing (still opened), and one with an open engine (kept as it is). I still need to check whether the closed engine it replaces needs disposing.